The flow tests plant the sample cloud save record in two separate ways: FlowRuleTests has its own private helper, while FlowTests copies the file inline. Any test in the suite should be able to plant the record the same way. Separately, the offline-restore test waits on a log condition loose enough to match unrelated failures. The level-win coin check also cannot tell whether earned coins are added to the balance or replace it.

FlowRuleTests has a private Record property and a private PutRecord that either copy the sample 0000.json from ApiServer.SampleRecordsFolder into Records or write the given json there. FlowTests repeats that copy inline twice. I'm moving PutRecord into the shared FlowPlay base as a protected method with the same optional json argument, so both test classes call one helper. That lets me drop the Record property and the System.IO using from FlowRuleTests. The base probably needs System.IO imported, which I still need to check. In the restore-while-API-down test, waiting on any "failed" in the log can fire early on some other failure. I'm pinning it to the specific "hasrecord?id=0000 failed" message instead.

In the level-win test the balance starts at zero, so asserting balance equals coinsEarned can't tell a credit from an overwrite. I credit 3 coins and set coinsEarned to 7 before playing, then assert coinsEarned is at least 7 and the balance is 3 plus coinsEarned. That pins down that winning credits coins onto an existing balance.